Several AvatarPlayer helpers still use misspelled or meaningless local and parameter names: `assestPath`, `num`, `tmp`, `temp`, `lhItem`, `modleStandard`. This makes the config loading, path and hand-offset code harder to read and review. Rename them to clear, correctly spelled names without changing any behaviour, including the public `InitOffsetQDic` signatures apart from the parameter name.

In `LoadConfig<T>` the streaming-assets candidate sits in `assestPath`. The method checks the isolated `AssetBundles/Configs` copy first. If that file is missing, or reading it returns null, it falls back to the streaming-assets copy. `GetParentPath` keeps the result of `LastIndexOf("/")` in `num`, and for a positive index it returns the substring before the slash. I am renaming these to `assetPath` and `lastSlash`. The lookup order, the `> 0` bound (so a leading slash still returns the whole path), and the calls to `AssertFileUtil.FileIsExit`/`ReadAllText` all stay as they are.

The same cleanup covers the sibling files: `tmp` becomes `avatarData`, `temp` becomes `key`, `lhItem` becomes `targetItem`, and `modleStandard` becomes `modelStandard`. Renaming a parameter can break callers that pass it by name, so I still need to search for any named-argument call to `InitOffsetQDic`. Nothing is renamed to a name already in scope, so no behaviour changes. An existing config-loading test, if there is one, should keep passing. The useful check is that the isolated file still wins over the streaming-assets one.